After accepting a cloud save, the lobby's XP bar does not reliably show the loaded player as they are. The bar can still hold the previous session's state, or it can run a level-up for progress the loaded player already has. The bar should match the loaded level at once, with no level-up, and a test should cover this.

Today ExpManager takes its model from Brain.instance._xp in its setup and wires itself up as the view. After that, nothing tells the bar when DataPersister swaps in new data. That can be a load, a reset, or a cloud save the player accepts through the CloudSync dialog. The bar keeps whatever it last showed, and a gain in level can show up as a level-up animation. I'll have ExpManager register an on-data-loaded callback with DataPersister that calls ResetBar(true), which shows the data as it is. I'll remove the callback in OnDestroy, with a null check on DataPersister.instance in case it is torn down first. I'm not animating this in update code because a load is not progress the player just earned.

To test it, the cloud-sync test must save a player whose level differs from a fresh one. After spinning, I'll call IncrementLevel on Brain.instance._xp and wait before pausing, so the server save probably includes the new level. After accepting the cloud save, I'll wait for the sidebar to show. Then I'll assert that the top bar reads "Level: 2" and that ExpManager.instance.IsLevelingUp() is false.